The ObjectInspector component imports namespaces it no longer uses or that no longer resolve, and that keeps it from building cleanly in this configuration. Its source files should compile cleanly without changing behaviour, so the component builds reliably and the code is easier to maintain.

In this file, inside the ObjectInspector.Infrastructure namespace, the using block pulls in ObjectInspector.ViewModels.Application and ObjectInspector.ViewModels.Infrastructure. The file already imports ObjectInspector.ViewModels, Infrastructure.Application and Components.ViewModels. The same cleanup is running across the component. Other files drop stale imports such as TreeBuilders, OIBehaviors and several Commands namespaces. Elsewhere, ambiguous references get fully qualified names, for example ITabItemViewModel and the IDomainObject cast in SetData, and a DomUnitCode registration is wrapped in OTHER_DOMAIN_VERSION. Those two sub-namespaces are probably unused here, or missing in this build, so dropping them is the least invasive fix.

I could keep them behind conditional compilation instead. But nothing in this file appears to need them, so that would only add noise. The risk is that some type in the file still resolves only through those namespaces, or that removing them changes overload or extension-method resolution. I still need to check that. A clean build with no new warnings, plus the existing ObjectInspector tests passing unchanged, is the check that matters.